Text drawn inside boxes lands in the wrong place. A comment's text does not appear inside its outline, so a comment shows as an empty rectangle. Box text should sit centred within the box's own bounds, so that what a user types into a comment is visible on the diagram.

DrawText currently treats (X0, Y0) as the centre of the text. It subtracts half of m_TextSize from each coordinate before calling DrawString. The comment box's Draw sizes the box to its text, and the new comment tool places a comment with X0, Y0 at the click point. So X0, Y0 probably act as the box's corner, not its centre. If they do, the string is drawn up and to the left of the box, and the box interior stays blank.

I will keep using m_TextSize from the most recent SizeToFitText call, but centre the text in the box itself. The left edge becomes X0 plus half of (Width minus text width), and the top follows the same rule with Height. When the box exactly fits its text, the text starts at the corner. When the box is larger, the text is centred. When the box is smaller, the offset goes negative, and NoClip still draws the overflow. The comment box must also size itself from m_strText instead of "X". Other callers of DrawText are probably expecting the old centre behaviour and need a look. A test should draw a comment with real text, then check that its width covers the measured string and that dark pixels appear on the box's middle row between its left and right edges.